The CSS value enums are being cleaned up to use consistent PascalCase names that match CSS keywords. The old names are mixed-case aliases such as Heavier, Semibold, B, BOLD, bold and normal. Every caller has to move to the new names so the project still builds. The device ID and password labels must keep their emphasised font weight.

Right now createNiceID and createPassword set the label's CSS.Text.FontWeight to OzFontWeight.Heavier. That name has no matching CSS keyword. The enum is being normalised across the codebase: bold and BOLD become Bold, normal becomes Normal, and Semibold becomes x600. Similar renames happen in BoxOverflow, OzBorderStyle and BoxVerticalAlign. So Heavier has to become whatever member now stands for the CSS keyword. Bolder is the closest match, and it is what CSS calls a relative heavier weight. It is unclear exactly what Heavier used to emit, so I'll check that the old value probably rendered as bolder and the visual result doesn't change. I'm not switching to Bold, because bolder is relative to the parent's weight and Bold is an absolute value.

The rest of each method stays as it is: the 32px and 20px sizes, the font-stretch setting, the colour and the CSSUpdate call. Other references to the old member names elsewhere in the project still need a sweep, or the build will break. A test should check that both labels emit font-weight: bolder in their generated style.